In the layer list control, when it is not in drop-down mode, the layer name buttons are not sized or highlighted correctly. The resize step stretches the colour button to the leftover width instead of the name button, and selecting a layer ticks the colour buttons instead of the name buttons. Both the width and the selection highlight should apply to the name button in either mode, so the list lays out and shows the current layer properly.

When the items are built, the order of the sub-item buttons depends on m_IsDropDownMode. The existing comment already says the later steps always treat SubItems[3] as the name button, and that this is only true in drop-down mode. Otherwise SubItems[3] is the colour button. Two places read that fixed index. The resize loop casts SubItems[3] to ButtonItem and gives it the width left after three square buttons of item height plus 3 pixels each, minus the scroll bar width. The click handler that sets m_SelectedItemIndex sets Checked on SubItems[3] of every item. Outside drop-down mode, both of these hit the colour button.

In non-drop-down mode the name button is SubItems[0]. I pick the index from m_IsDropDownMode at each of the two places and rewrite the comment to match. I choose this over reordering the buttons because the order probably matters for how they lay out in each mode. The resize loop already skips items with no sub-items, and I keep that guard. I should still check whether any other code in the file or project reads a fixed SubItems index. A test should cover both modes. It should check that the name button, not the colour button, gets the computed width (140 for a 200-pixel client, height 17, no scroll bar) and that only the selected item's name button is checked.